The hero page and the hero book are only checked at the data level today; nothing proves that the pages, opened from the camp the way a player opens them, actually work. I want end-to-end checks, driven by real clicks on the pages' own objects, for equipping a stock item from the equip tab, spending exp cherries from the level-up tab (including the case with no cherries), consuming a picked picture on the grade-up tab with its effect, and the book's collection tab listing and counting collected heroes. Broken UI wiring should fail a test, not reach players.

The existing hero test class covers the hero rules against the account directly and ends by checking that `_acc.HeroPics` is empty. None of it goes through the camp's menu, the `HeroPage` tabs or the book's scroll lists, so a mislabeled button, a slider that never enables or a tooltip wired to the wrong action would all pass. What I need are tests that start at the camp, press `Bn_Hero` or `Bn_Heropic`, and then work only through the objects a player would touch.

I will add two classes after the existing one. The hero page class owns a `GameClient` and an account, and opens the page with a helper that calls `ToCamp`. It then sends `item_list` and `pic_list` itself, because the login chain loads those lists and the tabs probably read from them. After the press on `Bn_Hero` it asserts that `Stage._curPage` is a `HeroPage`. A small `Tap` helper runs `click <path>` through `Player.Host.Execute`, requires a reply that starts with "clicked", then calls `GameClient.Settle`. Going through the Player's command rather than calling page methods makes the test fail when a collider, path or handler is missing, and that is exactly what I want caught. The one exception is the grade-up popup's cell. It has no stable name, so I take child 0 of its scroll parent and use `GameClient.Click` on it.

For the equip tab I open the first stock item's tooltip, check that the `Bn_B3` label reads "Equip", and press it. Then exactly one account item should carry a `HeroId` equal to the shown hero's `_id`, and an `Item_<part>` object should appear under `Hero_EquipItem/ItemSlot_<part>`. For level-up I give the account two cherries at index 5 and set the account level to 10, probably so the hero's level cap does not block the spend. Then `Label_Max` should read "2". One `Bn_Plus` press should move the slider to 0.5 and show "[ffff33]4" as the next exp, which is one cherry as the core curve gives it. `Bn_UseExp` should leave one cherry and bring the hero to level 4.

The empty case matters as much. With no cherries, `Label_Title` should say "You have no exp cherries.", the slider's `BoxCollider` should be disabled, and clicking the thumb should return a reply that starts with "disabled". That pins both the message and the fact that the control is really inert.

For grade-up I give the account two grade pictures at index 6 and 50000 silver. I open the picture popup from `Picture_0/Bn_Add` and pick the first cell. The picture label should read "Exp 3,600". After `Bn_Grade_Up`, one picture should remain and the silver should drop by 3200. The `Fx_HeroGradeup` effect is animated, so I use `RunUntil` with a 30-frame budget and wait for `_heroPic0BgSprite` to reach "picture_bg_5", not checking it immediately.

The book class opens `UI_HeroBook` from the camp. It reads each contents row's active, non-empty labels as "All 03/04", "First Company 03/03" and "Old Guard 00/01". It also checks that the collection list's `PersonCode_` thumbnails are 101, 102, 103 and 544 in that order. These numbers depend on the test `db_book` data and on what a new account owns, which I should check before relying on them. Every test except the no-cherries one ends by asserting that `Engine.Errors` is empty.